Opening the label designer breaks in two ways. If the selected printer's name contains characters such as an apostrophe or ampersand, the request sent to the print service is malformed. Any exception on the background thread that waits for the designer's reply also goes unhandled and can take down the POS. The printer name should reach the service intact, and a failure while waiting should be logged rather than crash the application.

The request body is built as XML text by hand. sPrintName is interpolated raw into a single-quoted Printer attribute on the Dataset element, so a name containing an apostrophe closes the attribute early, and an ampersand or angle bracket produces invalid XML. Escaping the value with System.Security.SecurityElement.Escape covers the quote, apostrophe, ampersand and angle brackets. It is the smallest change and leaves the rest of the string building as it is. Moving the whole request to an XML writer would be cleaner, but far more churn than this fix needs. The CDATA and table parts probably deserve a similar look later.

The pThread lambda calls the print service, blocks until it answers, and then writes sReturnInfo to tempPath with File.CreateText. The call, the file write or anything in between can throw. An unhandled exception on a plain Thread terminates the process, even though the thread is a background thread. I'll wrap the lambda body in try/catch and log via Log.WriteLog(typeof(FrmDesignZKM), ...), matching how this class probably logs elsewhere. Tests should check that a printer name with an apostrophe yields well-formed XML, and that a throwing send is logged without killing the process.